Singleton access throughout the scripts is written with fully qualified generic base forms, such as SingletonBehaviour<TouchScale>.Instance and LazySingletonBehaviour<AppState>.Instance. One call site goes further and spells out WelsaLor.UtilityKit.SingletonBehaviour<UIScreenController>. This makes call sites long and noisy, and it ties every caller to whichever base class a manager happens to derive from. Accesses should read simply as AppState.Instance, TouchScale.Instance and so on, with no change in behaviour.

In this controller, the one-time ring menu tutorial logic reaches AppState through LazySingletonBehaviour<AppState>.Instance and reaches TouchScale through SingletonBehaviour<TouchScale>.Instance. The logic itself is fine. The arrows show only when the "SeenRingMenuTutorial" flag is false and the current scale is below 1, and the flag is then set and saved at once. In the other handler, a scale of 1 or more hides the arrows. The only problem is how the managers are reached. Naming the base class at every call means each caller has to know which flavour of singleton the manager is, and changing that base later would mean editing every caller. CarModeController itself derives from SingletonBehaviour<CarModeController>, so Instance is a static member inherited through the generic base. Writing TouchScale.Instance resolves to the same static through SingletonBehaviour<TouchScale>, which TouchScale derives from, and that makes the change purely syntactic. The same should hold for AppState through LazySingletonBehaviour, though that base still needs a look to confirm it exposes Instance the same way.

I'll apply the shorter form across every caller in the project, not just here, so the style is consistent. That includes the TouchScale, UIScreenController, ARExperienceController and MenuRailDynamicText users, and the one fully namespaced call in TutorialMenuUIScreen. Nothing else should change. The null check on UIScreenController.Instance during teardown stays, and so do the conditions and the order of SetSettingState and then Save. A test should confirm that the tutorial arrows still appear exactly once when the scale is below 1, and that they hide at a scale of 1 or more.